Delivery box items granted by the server, such as arena point awards and daily login rewards, carry a reason id that the tests never check. We want the arena and login flows to record the right reason, shown to players as "Arena reward" and "Login bonus", and tests to catch it when the reason is missing or wrong.

Right now the arena test only checks that the point award lands in user_delivery_box_items with item_id 1, cnt 1 and state 0. The account test checks the daily login reward the same way. Neither looks at reason_id. A wrong or missing reason would still pass, and players would then see a wrong or blank label in the delivery box. The server code that writes these entries probably needs a look to make sure it sets reason_id at each grant site.

I'd rather check the label the client resolves through DataBase.DeliveryBoxReasons.Change than compare raw reason ids. Raw ids would tie the test to table numbering, and the readable string is what players actually see. So the arena test should expect "Arena reward" on the last delivery box entry, and the login test should expect "Login bonus" on its single entry. The stack count checks stay unchanged.